The numbering code in Dalronia.Numbering no longer compiles against the current element model. Tab detection reads `item.TypeId`, and the leading-group split reads `Name.NamespaceId`, but the model now exposes the element name and namespace as objects that carry their ids. It needs to build again with the same matching behavior.

Two checks in this file depend on shortcut id properties. When tabs are parsed, each `StyledElement` child of `tabsNode` is treated as a tab only if `TypeId` equals 5305. When children of `container.Children3` are split, an item goes into `leading` only while `bflag` holds and its `SourceNode`'s name is in namespace 528. The model now reaches those ids through the name itself. The element's local name is `Name.LocalName`, with its own `Id`. The namespace is `Name.Namespace`, which also has an `Id`. So I move both checks onto those paths and keep the constants 5305 and 528 as they are.

The null check on `SourceNode` stays in place. Still, `Name.Namespace` or `Name.LocalName` may be null for some nodes, and that needs a look in the model. I also assume `TypeId` meant the same thing as the local-name id. That is probably true but worth checking. A test should confirm that a tab element with id 5305 still produces a `Tab`. It should also check that leading children in namespace 528 are still collected until the first child outside that namespace.